When a second new-version download runs in the same session, the progress dialog is not updated under Mono, and the download's progress updates fail. The first setter call comes before the reopened dialog has a handle. Every download should show its progress, not only the first one.

The ProgressBarForm setters SetAllProgress and SetProgress check InvokeRequired and then marshal to the owning thread with Invoke. After the form has been closed and is about to be shown again through ShowDialog, it has no handle until ShowDialog creates one. Under Mono, InvokeRequired still returns true in that window. The download thread then calls Invoke on a form with no handle, and that call probably throws. That is why downloads after the first in a session break.

I will keep the marshalling as it is. In the InvokeRequired branch, before calling Invoke, I will wait until IsHandleCreated is true. Only the first setter call of each download actually has to wait. The catch is that this is a busy spin. It is meant to run only on the download thread, while the dialog comes up on its own thread, so I will state that assumption in the class summary. A test should run two downloads in a row on the same bar, each on its own thread. It should check that neither setter throws, that the bar ends at 100, and that the saved file matches the served one.